The bot sync receiver still registers its event handlers with bare numbers (100 to 116) and reads payload fields with bare byte keys (0 to 13). Meanwhile the sending side builds the same payloads through the shared `ENetworkEvents` and `BotSyncKeys` definitions. Nothing ties the two ends together, so a renumbered key or event on one side would quietly break bot syncing at runtime. I want the receiver to refer to the same shared identifiers as the sender, so both ends agree by construction and the handlers are readable.

A local variable that holds the bot's rotation is also misleadingly called `areaPosition` and should say what it holds.

Right now the receiver subscribes to `OnReciveEvent` and fills `_eventHandlers` with literal event codes. The list is 100 BotList, 101 AddBot, 102 RemoveBot, 104 BotSpawn, 105 BotDie, 106 BotStatistic, 107 BotsHp, 108 target character, 109 target position, 110 reload, 114 airdrop and 115 weapon change. The AI state handlers use 111 for move, 113 for aim and 116 for shot availability. Each handler then indexes `content` with literal keys. 0 is the bot id and 1 the position. 2 is what gets passed to `SetRotation` but is named `areaPosition`. Then come 3 killer, 4 assists, 5 the statistic payload, 6 the target character, 7 the optional target position and 8 the hp map. 10, 11 and 12 are hit type, weapon type and weapon name, and 13 is the state or shot flag. The sender already raises these events through `ENetworkEvents` and keys its dictionaries through `BotSyncKeys`. So the receiver is the only place where the protocol is spelled out in raw numbers.

The need is to make both ends share one source of truth. I'm replacing every literal in this file with the named member that means the same thing. I'm not adding a second local constant table or a comment mapping, because that would just add a third copy that can drift. The sender currently casts each key with `(byte)BotSyncKeys.X`. Alongside this, that cast goes away there, which suggests `BotSyncKeys` is being reshaped so its members can be used directly as `byte` dictionary keys. I need to confirm that, and confirm that `ENetworkEvents` members are usable as keys of `_eventHandlers`. Otherwise the `Add` calls here won't compile. That is also why the `GameCore.Enums` import is needed.

The correctness risk is entirely in the numeric values. Each named member has to resolve to exactly the byte the literal had. Id must be 0, Position 1, Rotation 2, KillerId 3, Assists 4, Statistic 5, Target 6, TargetPosition 7 and BotHP 8. HitType must be 10, WeaponType 11, WeaponKey 12 and BoolState 13. The event members must equal 100 through 116 as mapped above, including the gaps at 103 and 112. A swapped pair such as BotChangeMoveAiState and BotChangeAimAiState would still compile and would route messages to the wrong handler.

A few spots need care. BotListEvent reads the same key as the statistic field, so the bot list payload reuses `Statistic`. That matches what the sender adds to `spawnerBotsData`. Key 13 carries an int cast to `EBotAiState` in two handlers and a `bool` in `BotChangeShotAvailable`. One name, `BoolState`, covers both uses, which is a little odd for the AI-state cases, but the byte value is what matters. The optional checks for `TargetPosition` and `Target` must keep their `ContainsKey` guards unchanged. In BotSpawnEvent, BotChangeTargetPosition and BotChangeAiMoveState I'm renaming `areaPosition` to `rotation`. In spawn it feeds `SetRotation`, and the sender fills that slot with `character.Model.Rotation`. I should check the other two handlers' bodies so every use follows the rename.

On the sending side only the redundant casts need dropping, and that's already in hand. Any other producers or consumers of these bot events elsewhere in the project probably still use literals and are worth a search.

A test should pin down the byte value of each `BotSyncKeys` member and each bot-related `ENetworkEvents` member against the numbers the protocol used until now. It should also round-trip a few payloads through the sender's dictionary construction and the receiver's handlers: spawn, die, and change target position with and without a target. That way a mismatch shows up as a failing assertion rather than an invalid cast in play.